Two UI tests, one for the rule dialog and one for the tokens list, each simulate a list-box double-click with the same inline reflection call into Control's protected OnDoubleClick. This duplicated reflection is hard to read. Tests should express "double-click this control" once, in the shared test host.

Right now RuleTests looks up Control.OnDoubleClick through typeof(Control).GetMethod with NonPublic and Instance binding flags. It invokes that method on the list with EventArgs.Empty to check that a double-click on blank space, with nothing selected, does not close the dialog. JobTests repeats the same line to insert "[LastName]" from the tokens list. The call raises the DoubleClick event without any pointer position, so it is the right tool for "what a double-click raises, wherever the pointer is". It is just written twice.

I'll move it into a static DoubleClick(Control) on AddInHost, next to Press and the other dialog helpers. AddInHost then needs the System.Reflection using. RuleTests no longer needs that using, so it goes. I'm not adding a real mouse-message simulation because the tests only care about the event handler. Behaviour stays identical, so the existing assertions are the check. RuleTests still checks DialogResult after the blank double-click. JobTests still checks that the text becomes "[LastName]Referral for [LastName]".